The UI test helper's message loop cannot survive a test that opens and closes the main window. MainForm ends the application when it closes, which stops the shared STA thread, so every later UI test hangs or fails. Tests that close MainForm, such as the backup-on-close check, need to run alongside the others in any order. Dialogs must also be cleaned up when the test domain unloads.

Today the static constructor of Ui starts a background STA thread. That thread creates a hidden host Form, starts a 50 ms timer that calls Check, and then calls Application.Run() once. When MainForm closes it probably calls Application.Exit. That ends the single Run, and it also closes the host form with CloseReason.ApplicationExitCall. After that, host.Invoke from later tests has no loop to run on. Moving the backup-on-close assertion into its own test makes this failure likely, so I need the loop to outlive such an exit. My fix has two parts. First, I cancel FormClosing on the host only when the reason is ApplicationExitCall, so the host keeps its handle. Second, I wrap Application.Run in a loop that runs until a static flag, selesai, is set.

With the loop restarting, the thread never stops on its own, so the flag needs a real shutdown path. On AppDomain.DomainUnload I marshal onto the host thread. There I dispose every form in seen, set selesai, and call Application.ExitThread. ExitThread does not raise the ApplicationExitCall reason, so the cancel does not block it. Disposing the dialogs there keeps finalizers from touching window handles on the wrong thread. A test should close MainForm and then run another UI test, checking that it still completes.